In the main window, clicking the Task or the Fax group in the navigation bar does nothing. The other groups switch the menu, the toolbar and the visible panels, but these two leave the previous view on screen, so there is no way to reach the schedule, the task list or the fax panel. Both groups should switch like the others do, and clicking a group that is already open should not rebuild the view. The form also needs to compile again against the current namespaces and the renamed email mailbox-type property.

The navigation-bar click handler branches on e.Group.Name. The "navBarGroupTask" and "navBarGroupFAX" branches are empty, so a click on either group just falls through. The neighbouring branches follow one pattern. They compare m_cullMenuType with the target menuType. If the type differs, they turn off barButtonItemModifyNick, call CreateMenu with a key, call m_PublicOperation.SetTool for the new type, and then show the needed components through m_ComOperation.ShowCom.

I'll fill both empty branches with that same pattern instead of inventing a separate mechanism. For Task I use CreateMenu("task") and SetTool(menuType.Task), and I show two components, ComType.Schedule and then ComType.TaskList, since the task view combines the calendar with the list. For Fax I use CreateMenu("fax"), SetTool(menuType.FAX) and ComType.Fax. The guard on m_cullMenuType means a second click on the open group does nothing, which avoids flicker and repeated construction. I still need to check that CreateMenu knows the "task" and "fax" keys and that SetTool updates m_cullMenuType. If it doesn't, the guard never trips and the view rebuilds on every click. barButtonItemModifyNick has to exist as a field, so the designer partial declares it.

The file doesn't build right now. The using directives point at namespaces that no longer resolve: DataHandlers instead of DataHandler, JALLEVIO_Chat.ChatForum instead of JALLEVIO.Chat, plus QQPhone, AgentReports, MineTia.Window and SydeTix.MenuControl, which are probably unused or gone. I'll fix the first two and drop the rest, then check that nothing here depends on types from those dropped namespaces.

The mail filter delegate reads email.BoxType, but the Email model now exposes this as MailBoxType, so every comparison in that FindAll has to switch to the new name. The mailbox constants come from an enum in Model that now maps Inbox, Removed, Submitted, Saved, Disposed, Undisposed and Unapproved onto the older box names. The filter logic stays exactly as it is. In particular, Undisposed still matches anything that isn't Disposed, and Unapproved still matches mail whose type is Undisposed. Those pairings look odd, but a rename shouldn't change behaviour, so I'm keeping them.

A test should click the Task group from another view and assert that the current menu type becomes Task, that CreateMenu received "task", and that Schedule and TaskList were shown in that order. A second click should change nothing. The same applies to Fax. For the mail filter, a list covering each box type should return the same subsets before and after the property rename, including the mismatched Undisposed and Unapproved cases.